Parts of the snippet editor code are hard to read. A local in the context-menu handler is named `ss` even though it holds a placeholder's start and length. The default for the saved snippet type filter carries a pointless `(int)` cast. The refactoring branch compares the load filter to a bare literal `1`. A constants property is misspelled "Perimission". The code should state its intent clearly and behave exactly as it does now.

In the context-menu path I create an `AvalonEditHandler.StartAndLength`, pass it to `PlaceholderFromPosition`, and read it back to select the placeholder text when the caret is not already at its start. The name `ss` says nothing about what it holds, so I'm renaming it `ph_span` to match `ph`. The rename is local and does not change the selection logic. The `(int)-1` default passed to `GetDialogSetting<int>` for "SnippetType" is already an int, so the cast goes. The check `LoadParams.mSnippetFilter == 1` uses a literal, and the "Refactoring" comment is the only thing explaining it. Comparing against `(int)VA_SnippetFilter.Refactor` puts that meaning in the code. I need to confirm that `Refactor` really has the value 1 in that enum, or behaviour silently changes. The cast is needed because `mSnippetFilter` is compared as an int.

Elsewhere, `Constants.NoWritePerimissionText` becomes `NoWritePermissionText`. Every caller has to be updated or the build breaks, and I still need to search the project for those references. No new behaviour is meant. A test, or a quick manual check, should confirm that loading with filter 1 still enters the refactoring branch. It should also confirm that right-clicking inside a placeholder still selects it, and that the locked label still reads "(locked)".